With the phoenix skill, and the same with Firebird2 and the summon-monster skills, a second shot can be fired while the first bird is still flying. Once that happens, the older bird keeps driving the pull lock and the charge gauge. The lock can open too early, the gauge jumps between two shots' progress, and the first bird's landing unlocks pulling during the new shot's interval. Only the newest shot should control the lock and the gauge, so the cooldown behaves the same however fast the player fires.

Right now every shot's iTween onupdate writes shoot_lock = t < INTERVAL_TIME and calls UpdateChargeGauge(t / INTERVAL_TIME), and its oncomplete sets shoot_lock = false. The comments say the lock lifts at INTERVAL_TIME, before the flight ends, so the player can fire again while the first tween is still running. From then on two closures share the same fields. The older one has t past INTERVAL_TIME, so it keeps writing false and a ratio above 1, while the newer one writes true and a small ratio. Which value sticks depends on update order, and when the old bird completes it clears the lock outright. To fix this I give each shot a token: a shoot_serial counter that the shoot routine increments, with the current value captured in a local serial. The lock and gauge writes in the callbacks only run when serial still equals shoot_serial.

I don't want to stop the old tween, because the bird has to keep flying and still needs its cleanup. A simple counter of in-flight shots wouldn't tell me whose progress the gauge should show. shoot_num still has to change for every shot, and effect destruction and bullet.Clear still have to run for every shot, so those stay unconditional. I apply the same guard to Firebird2 and SlingSkill_SummonMonster. Whether Cancel should also advance the serial needs a look. A test should fire a second shot just after the first unlocks, then check three things: the lock stays on until the second shot's own INTERVAL_TIME, the gauge follows only the second shot, and the first shot's oncomplete leaves the lock set.